The business-layer code still refers to the platform's connection, common data-structure and masters libraries by their old `Almeno` namespaces. The platform assemblies we now build against expose these types under `Focus` instead, so the project no longer compiles. Account and Product master updates are also affected: they fetch, edit and save `MasterAPI` records both in-process and through the service connection. We want every reference updated to the `Focus` namespaces, with no change in behaviour, so the project builds again and those master updates keep working in both hosting modes.

This class imports `Almeno.Common.DataStructs` and `Almeno.Conn` at the top. Inside the Account and Product branches it also names the masters types by full path: `Almeno.Masters.DataStructs.MasterAPI`, `Almeno.Masters.DataStructs.MasterField` and `Almeno.Masters.BL.MasterGeneration`. When `System.Web.HttpRuntime.AppDomainAppId` is set, it builds a `MasterGeneration` for `iCompId` and calls `GetMasterAPIData` directly. Otherwise it goes through `Connection.CallServeRequest` and casts `outData.ReturnData` to `MasterAPI`. It then fills fields such as GSTIN, state and country on accounts and the HSN link on products, and saves through `SaveMaster`.

The need is simple. The libraries behind those names now live under the `Focus` root, so none of the `Almeno.*` references resolve. The class itself is fine; only the names it points at have moved.

I am keeping the fully qualified form and swapping only the root, rather than adding a `using Focus.Masters.DataStructs` and shortening the names. The long names were probably written out on purpose to keep the masters types clearly apart from those in `DradeVel.DataStructs` and the common data structures. Shortening them now would mix a rename with a style change and could bring in ambiguities. I also considered a namespace alias that maps the old root onto the new one. That would compile with fewer edits, but it would hide the real origin of the types behind a name that no longer exists, so I am rejecting it.

The cast after `CallServeRequest` is the spot that needs care. If that cast still named a type different from what the service now returns, the failure would show up at runtime, not at compile time. The in-process and service paths must both produce the same `Focus.Masters.DataStructs.MasterAPI`, so I am changing both branches together. The `MasterField` objects assigned to state, country and HSN must also be the same type the record expects. `IdNamePair`, used when linking the HSN field, probably resolves from the common data structures once the import points at `Focus.Common.DataStructs`, but I still need to confirm that. I am not touching `objBLGen.GetMasterIdByCode`, the field names or the save flow.

Other files need the same treatment, and the project will not build until they match. The `BLPreferences` file needs its masters and transactions imports renamed. The code that casts to `ProductType` and creates `Focus.Transactions.BL.Transactions` needs updating too. In the preferences and GST helpers, `IDName` has to become `IdNamePair`. `BLPreferences` also has to become partial, because the `objBLGen` and `objBLReg` fields move out of that file. The `AlmenoConstants` import looks like a separate assembly name. I will leave it unless it also fails to resolve, and it still needs a look. Any further `Almeno.` occurrences across the project need a search so nothing is left half-renamed.

A clean build is the first check. Beyond that, a test should save an Account and a Product master in both modes, in-process and via the service connection. It should confirm that the `ReturnData` cast succeeds and that GSTIN, state, country and HSN values persist. It should also confirm that `SaveMaster` reports no error in `sErr1`.